In TiledGridLayOut, rows after the first one are laid out wrongly, both horizontally and vertically. The widest (or tallest) element of a row is picked incorrectly, and there may be an index error. Each row should be measured against its own largest element so multi-row grids tile correctly.

While building a row, the loop keeps a per-row list, `lines`, and tracks the element with the largest width (or height, in the vertical branch) in `maxIndex`. Today `maxIndex` is set to `i`, the loop's index across all children. It is probably later used to index into `lines`, the current row only. For the first row the two indices happen to match. Once `lines` is cleared and refilled for a later row, `i` runs ahead of the row's own positions. That points at the wrong element or past the end of the list.

The fix is to record the position the element is about to take in the row, which is `lines.size` at the moment just before `lines.Add(trans)`. I prefer this over subtracting a row start offset from `i`, because it needs no extra bookkeeping and stays right even if some children are skipped. The same bug appears in both the width and the height branches, so both get the same fix. I still need to check whether `maxIndex` is reset at the start of each row. A test should use at least two rows where the second row's largest element is not at its first position, and check its placement.